The tender detail's NetAmount comes out wrong whenever a currency conversion rate applies. It should equal the converted Taken minus the converted Given, as the comment describes: taken 500 and given 120 gives 380. Reports and totals built from NetAmount depend on this figure.

When the tender detail is built from the data row, Taken and Given are each passed through LANRERIAConvert.ToTransCurrency with dblCurConvRate and the row's CurrencyID. NetAmount then runs their difference through ToTransCurrency a second time. So NetAmount is converted twice, and any rate other than an identity is applied again to values already in transaction currency. The comment says NetAmount is the converted Taken minus Given, which means the subtraction alone is intended.

The fix is to set NetAmount to objTenderDetail.Taken minus objTenderDetail.Given directly. The other option would be to convert the raw row values and subtract them. That gives the same result only if ToTransCurrency is linear, and it repeats work, so I reuse the already-converted fields. AmountFC and ConvRate are still copied unchanged. A test should use a rate other than 1 and assert that NetAmount equals Taken minus Given, using the 500 and 120 example to get 380.